The effect handlers that sign a user in and build in-app notifications no longer build against the current message, notification and command types. The account message they create, the notification objects and the user-guide notification's action all go through constructors or types that have moved on. I want the handlers compiling again with the same behaviour as before. Signing in should still send the fingerprint, email, name and the same true flag. Each notification should keep its text, type, button and decorator key. The user-guide notification's button should open its link in the browser.

Two sign-in paths call `_cloudClient.PersistentGrant(effect.AccessToken, true)` and pipe a `SetUserAccountMessage` built from the response. The notification generators build `AppNotification` instances for the update, update-available and default cases of `ShowNotificationEffect`, and for `ShowUserGuideNotificationEffect`. All of these pass named arguments. The account message gets `email:` and `persistent:`. The notifications get `text:`, `type:`, `commands:` and `decoratorKey:`.

These calls fail because the names no longer line up with the constructors they target. `SetUserAccountMessage` now takes `emailAddress` and `manual` where the handler says `email` and `persistent`. For `AppNotification` I don't want to guess at the current parameter names. The user-guide handler also builds an `OpenUrlCommand` in `Grunt.OutputAdapters.PowerPoint.Commands`, and that type is only now being introduced, along with an `OpenUrlCommandHandler` that calls `IUrlNavigation.Navigate` with the command's `Url`.

For the account message, I'll rename the arguments to `emailAddress:` and `manual:` and keep the values, so the response's Email goes in and the flag stays true. Named arguments here guard against swapping email and name, which are both strings. I still need to confirm that `manual` is the flag `persistent` used to mean. Otherwise the rename would quietly change what the login records.

For `AppNotification`, I'll switch all four call sites to positional arguments in the order text, type, commands, decorator key. That keeps them valid whatever the parameters are called. The cost is that the call sites now depend on parameter order. Before relying on this, I have to check that the constructor's order really is text, type, commands, key. Text and decorator key are both strings, so a swapped order would still compile and would only show up at runtime. The alternative is to pin the current names, which is fine too, but positional keeps these four sites stable if the names change again.

Beyond this file, the user-guide button depends on `OpenUrlCommandHandler` being registered wherever command handlers are wired up. That still needs a look. Without it the button does nothing.

Tests should pin down three things. First, both sign-in paths emit a `SetUserAccountMessage` carrying the response's fingerprint, email and name, with the flag set to true. Second, each `ShowNotificationEffect` type maps to the expected `AppNotificationType`, command and decorator key: "state-notification", "update-notification" and "license-notification". Checking text and key separately catches any argument-order mix-up. Third, the user-guide notification carries an `OpenUrlCommand` whose `Url` equals `effect.ActionUrl`, and running it through the handler calls `Navigate` with that address.